The ticket printing routine for the Elgin printer no longer builds against the current helper library. Its calls to the text-printing and paper-cut functions use argument names that the library's methods do not declare, so the project fails to compile and no tickets can be printed. Other callers in the project have similar mismatches with the shared converter helpers. The calls need to match the library's real signatures while printing exactly the same tickets: the same separators, description, extra info, identification line and cut.

For each unit of each AtendimentosItens entry, the loop prints a ticket. Every line goes through FuncoesElgin.ImpressaoTexto with named arguments tipo, tamanho and alinhamento. Each is followed by AvancaPapel, and the ticket ends with FuncoesElgin.Corte(tipo: 1). The compiler rejects these calls because the names do not match the parameters of the Elgin wrapper. From what the wrapper expects, ImpressaoTexto takes stilo, tamanho and posicao, and Corte takes avanco. The values are fine. Only the labels are wrong.

I will keep named arguments and rename them: tipo becomes stilo, alinhamento becomes posicao, and Corte's tipo becomes avanco. I could switch to positional arguments, but the names keep each call readable, and the parameter order would then carry silent meaning. That is risky when three integers sit side by side. I could also rename the wrapper's parameters to suit this caller, but the wrapper belongs to the library and other code probably calls it. The values stay as they are, so the style, size and position of each line do not change. The description still prints at size 8 with style 0, and everything else at style 1 and size 1, position 0.

One point to check is Corte. Its parameter is named avanco, which suggests a feed amount rather than a cut type. Passing 1 keeps whatever the call already meant, but I want to confirm that the cut still comes after the three-line feed with no extra blank space.

The same build break appears elsewhere. Converter.toTelefone now returns its area code and number through out parameters, so the boleto code must pass ddd and numeroTelefone with out instead of ref. toPrimeiraMaiuscula is called as a static Auxiliar.Converter method rather than as an extension on the user name. Other callers of these helpers, and of FuncoesElgin, probably need the same renames, so I will search the solution for tipo: and alinhamento: in Elgin calls.

The first test is that the solution compiles. After that, a printed ticket should match the old layout: the = and - rules, the upper-case unaccented description and extra info, the identification line with the date and time right-aligned, and a cut after the feed.